ReportLayoutViewModel's equality is too loose. It treats any object whose hash code matches as equal, even one of an unrelated type or one that only collides on hash. Equality should hold only between two of these view models with the same layout Value, so that comparisons and lookups stay correct.

Today Equals accepts any non-null object and compares only hash codes. Two things go wrong with that. An object of a completely different type, such as a boxed value that happens to hash the same, counts as equal to a ReportLayoutViewModel. Two view models whose Values differ but collide on hash also count as equal. Hash equality is only a necessary condition, not a sufficient one. The doc comment above GetHashCode says the same wrong thing, that equality follows the hash, so I'm updating it to say equality follows the layout values.

The fix casts obj to ReportLayoutViewModel and compares Value with Value.Equals. A null or foreign-type argument then returns false. GetHashCode stays as it is. It is probably derived from Value, which keeps it consistent with the new Equals, but I should confirm that. If Value could ever be null, other.Value.Equals would throw, so I need to check its type. Tests should cover three cases: equal Values give true, an object of another type whose hash matches gives false, and null gives false.